The host cannot drive the gashapon screen, so no test exercises it. Its panel-building method is empty. Clicking the gasha button opens nothing that a script can click, and there are no spin buttons, no confirm dialog, no full-tray or no-gold prompts, and no coupon badge. We need the gasha panel built with real, named controls: one spin per mode (Egg, Golden, and Festival on its own tab) for 1, 5 and 10 eggs. The confirm, back and "go to tray/get gold" prompts and the coupon display should also be there. A scripted player can then spend a coupon and gold, receive eggs, and hit the out-of-gold prompt, just as in the game.

GashaPanel(Transform menu) has an empty body today, so nothing wires up AnimateGashaPanel. A scripted session that clicks GashaButton never finds GashaEgg1 and cannot confirm a spin. I'll follow the pattern the other panel builders probably use. Panel opens from "GashaButton". Hidden creates the confirm, full-tray and no-gold panels, which start inactive until the game shows them. Button<T> creates the controls, and I set the flags AnimateGashaPanel and its click handlers read: isOkButton, isAskVisitEggTrayButton, isAskVisitGetGoldButton and isBackButton. The coupon badge and its label, and the festival tab, are plain objects assigned to the panel's fields, so the game's own code decides what they show.

The spin buttons are a loop over amounts 1, 5 and 10 and modes 0 to 2. Each GashaSpinButtonClick gets gashaMode and spinAmount, and the name follows "Gasha"+mode+amount. Festival buttons are parented under eventGashaTab rather than the root. The panel will probably hide that tab when no festival runs, and that should hide those spins too. The egg shows are instantiated by the game from gashaAnimObj, so I add one placeholder prefab per amount, named "GashaShow"+amount. gashaAnim is indexed by the game, so I size it to three null entries rather than leave it empty. Whether nulls there are tolerated still needs a look.

The shows wait for a tap on the screen, so the command set needs a "tap" verb. The test should spend a coupon first, then gold in every mode and amount, and match each confirm text. It checks that the matching GashaShow clone appears and the gold and egg counts after each spin. After the shows end, it checks that the stored coupon is zero and the last sixteen eggs are festival genera. Finally, one more Egg5 spin on the remaining gold should bring up GashaNoGoldPanel without charging anything.